The agriculture statement's logic passes bare numeric item ids (21626, 21620) to SetTokubetsuKanjoFlg and SetCurrentFudosanAmount. Readers cannot tell what these numbers mean, and they can drift from other code that reads the same items. They should be replaced with the project's named data-id definitions.

Right now the agriculture-form methods call SetTokubetsuKanjoFlg(21626) and SetCurrentFudosanAmount(21620). The only hint at their meaning is a comment. According to that comment, 21620 is the same id that LoadP4青色申告特別控除額 reads into 青色申告特別控除額_ヘ. The same pair of numbers also sits in the 専従者給与 branch for IsNogyo. The general-business form uses 1266 and 1260 in the same way. Magic numbers spread like this are hard to audit, and a typo would go unnoticed.

I'll use PsDataIdDef.B_Nogyo_UseSPKojo and PsDataIdDef.B_Nogyo_Kojo_01. This matches how the 専従者給与 code and the Ippan form are being converted. Defining a local constant in this file would not let the other call sites share the name. I need to confirm that these PsDataIdDef members really hold 21626 and 21620 and that their types match the method parameters, so behaviour stays the same. The existing comments quote the numbers, so I might reword them. A test only needs to confirm that the resulting flag and amount values are unchanged.